The match networking code encodes and decodes player roles with bare numbers. The sender subtracts 10, the receiver adds 10, range checks test 10 to 13, runner loops start at 11, and "no fielder" is tested against 0. Nothing ties these numbers to the player-position enum, so the reader has to trust the comments, and a change to the enum would silently break the packets. I want every one of these spots to use the named positions so the code reads correctly. Behaviour and the byte layout on the wire must not change.

The defender base-reach and base-tag handlers each have a sender and a receiver. The sender writes the role as `(byte)(role - 10)`. The receiver rebuilds it with `(E_PLAYER_POSITION)(role + 10)`. It then calls `OnJudgeRunnerOut` only when the integer value is between 10 and 13 inclusive, and looks up a throwing-error fielder only when `throwErrorPlayer != 0`. The runner signal loop fetches runners with `(E_PLAYER_POSITION)(10 + (i + 1))`, so index 0 to 2 maps to roles 11 to 13. The comments carry the meaning: 10 is the batter, 11 to 13 are the runners on first, second and third, and 0 means nobody.

The problem is that these meanings live only in comments and in the reader's head. If anyone renumbers `E_PLAYER_POSITION`, every offset and bound stays valid C# and quietly starts pointing at the wrong player. The enum already names these slots: `ePP_BATTER`, `ePP_RUNNER_1B`, `ePP_RUNNER_3B` and `ePP_NONE`. Before relying on them I need to confirm their values are 10, 11, 13 and 0, because the whole point is that nothing changes on the wire.

I'll write the offsets as enum arithmetic rather than adding a separate integer constant for the base. Subtracting one enum value from another gives the underlying integer, so `(byte)(role - E_PLAYER_POSITION.ePP_BATTER)` produces the same byte as before. Adding a byte to an enum value gives back the enum, so `E_PLAYER_POSITION.ePP_BATTER + role` needs no cast. For the same reason the range check can compare enum values directly instead of casting both ends to int. The runner loop becomes `ePP_RUNNER_1B + i`. That drops the odd `10 + (i + 1)` form and says what it means: first base plus the index. Comparing against `ePP_NONE` instead of literal 0 reads as intent. It is the same test as long as `ePP_NONE` is zero.

The same minus-10/plus-10 convention appears in the other packet code. It covers the attacker base-reach and change-to-base packets, the loop that collects runner IDs from the three positions starting at 11, and the catch and catch-error position checks against 0. Sender and receiver must stay symmetric, so I'll convert all of them together. I don't want one side saying `ePP_BATTER` while the other still says 10. I'll also search for any remaining bare offsets on `E_PLAYER_POSITION` that still need a look.

One edge stays as it is. A role below the batter would still wrap in the byte cast, exactly as the existing comment warns. That is outside this cleanup, and I'm not changing its behaviour here. The inclusive bounds stay inclusive at both ends, so the batter and the third-base runner still trigger `OnJudgeRunnerOut`, and anything above third base still does not.

A test should pin the wire format. Encoding the batter must give byte 0 and the first-base runner byte 1, and decoding each byte back must return the original role for the batter and all three runners. The range check should accept exactly the batter through the third-base runner and reject the values just outside that range. The runner loop should ask for first, second and third base for indexes 0, 1 and 2. The error-fielder branch should run only for a non-none position.